The media player control reports its playing state wrongly. It does this by sleeping on the UI thread and comparing positions. The status timer also keeps polling after Pause or Stop. Playing state should be reported reliably, without blocking. Polling should stop whenever playback is paused or stopped, and the status should be current right away.

Right now Play starts m_StatusTimer and then calls mediaElement.Play. Only MediaEnded stops the timer, so after Pause or Stop it keeps polling for no purpose. IsPlaying reads mediaElement.Position, sleeps 1 ms on the UI thread, and reads it again. That stalls the UI on every call. It can also give the wrong answer if the position does not visibly move within that millisecond. The timer's lifetime already matches "playing" if I end it in every place playback ends. So I stop it in Pause and Stop as well, and IsPlaying just returns m_StatusTimer.IsEnabled. That is cheaper and deterministic, and it is better than tuning the sleep.

Once the timer stops, nothing updates the status display anymore. So Pause and Stop call SetStatus after stopping the timer. That way the shown state reflects paused or stopped right away rather than keeping the last tick's value.

One edge case: Play on a clip that never opens leaves the timer running, so IsPlaying would say true. That needs a look. The comments in Play and IsPlaying need updating to match.

A test should check that IsPlaying is true after Play and false after Pause, Stop and MediaEnded. It should also check that SetStatus runs once on Pause and Stop.